The code that picks a random word for each language and difficulty ("easy", "normal", "zor", plus the Turkish lists) is hard to read. Each of the six branches uses its own numbered throwaway variables, like int35/word35 through int40/word40. The names say nothing about what they hold, and the extra string copy adds noise. I want these branches cleaned up so they read alike and say plainly that they draw a random index and take that word. Game behaviour must not change at all: the same lists, the same range and the same flag reset.

Right now, each difficulty branch in singleicingenerator first sets acmakapama to false. It then draws an index with Random.Range(0, list.Length), copies that list element into a local string and assigns the string to cx. The English lists are wordListeasy, wordListnormal and wordListzor. The Turkish lists are wordListturkisheasy, wordListturkishnormal and wordListturkishzor. The locals are named int35 to int40 and word35 to word40. The numbers carry no meaning, and the intermediate string does nothing, because it is only passed straight on to cx. This is a readability problem, not a bug. The existing comments already explain that the int overload excludes the maximum, so every index stays between 0 and Length - 1.

My plan is to give every branch the same index name, wordIndex, and assign the list element to cx directly. A single shared name makes the six branches look the same, and any real difference, such as which list is used, becomes easy to see. I considered pulling the pattern into a helper that takes a string array. The code itself points that way, since the same three lines appear six times. For now I'm keeping the change to renaming and tightening. That keeps the flag reset and the branch structure exactly where the surrounding comments describe them, and it leaves nothing for a reviewer to question about behaviour.

Reusing wordIndex in sibling if/else-if blocks is fine in C#, because each declaration lives in its own block. However, C# rejects a nested local whose name clashes with a local in an enclosing scope of the same method. I still need to check that nothing named wordIndex is declared higher up in that method, including the song-name branch that follows. No other file needs to change. The locals were block-scoped, so nothing outside these branches could have used them.

A test should pin down that after a pick, cx is always an element of the list matching the current language and difficulty label, and that acmakapama is false. It should cover all six combinations, so that a copy-paste slip pairing a label with the wrong list gets caught.